Two PDF problems need fixing. When a composed PDF takes over a source page that already has its own annotations, any links we add to that page are silently dropped. A link URL with non-ASCII characters or parentheses is also not written as a plain ASCII URI, so viewers may fail to open it. Separately, text inside a form XObject that holds a control character should come out of reading a PDF without that character, so the page's SVG stays valid XML. Both need tests that fail today and pass once fixed.

In the compose path of PdfOut, each page's requested links are built as Link annotation objects, and their numbers are collected in refs. The page dictionary gets an /Annots key only when its body does not already contain "/Annots". If the page came from a source PDF that carries its own annotations, that condition fails and there is no else branch. The new annotation objects are written, but nothing points to them, so the links vanish without any error. URL links also go through Text(l.Url), the general string writer, which for non-ASCII input probably produces a <FEFF…> UTF-16 hex string. A URI in PDF is meant to be ASCII, so viewers may not follow that.

For the URI I want a dedicated writer rather than changing Text, which other strings rely on. It should encode the URL as UTF-8, percent-escape every byte at 128 or above and below 32, backslash-escape '(' and ')' and '\', and wrap the result in a literal string. So ü becomes %C3%BC and "a(b)" becomes a\(b\).

For the merge, I considered rebuilding the page's /Annots array, but splicing is less invasive. I look for /Annots followed by either an indirect reference or an opening bracket. If it is inline, I insert the new references just after the bracket. If it points to another object, I look that object up in objs and insert after its first '['. If the referenced object is missing, GetValueOrDefault gives null and I leave it alone rather than fail. Putting the new references first, followed by a space, leaves the page's own entries untouched. That holds whether those entries are references or inline dictionaries.

The test fixture has to exercise this. MakePdf builds pages with no annotations at all, so I am giving every page an inline Link annotation in its /Annots array. I am also adding a form XObject, Fm1, whose stream draws "A", a \u0001 byte and "B" with the page's Helvetica; its /Length of 33 has to match that content exactly. Because every test that calls MakePdf now gets these extras, I still need to check that existing assertions on annotation counts, resources or SVG output are not disturbed.

The compose test sends a page taken from the source with one URL link, "https://example.org/a(b)/ü". It then reads the output as Latin-1 and looks for an annotation object whose /URI is https://example.org/a\(b\)/%C3%BC. Using that object's number, it asserts the page's /Annots array starts with that reference followed directly by the original inline "<<" dictionary. That single check pins both the ASCII escaping and the fact that the old link survives beside the new one. It only covers the inline-array case; the indirect-array branch would want its own case later.

For reading, the test calls pdf.read on a page that only does "/Fm1 Do", with png set to 0. It parses the returned SVG with XDocument.Parse, which throws if a raw control character reaches the markup. It then expects ">AB</text>", so the text from inside the form is written as SVG text with the control character dropped. The reader-side filtering lives elsewhere and still needs a look to confirm it strips characters below 32 in form content and not only on the page itself.